Round pipe cross sections can't be bound to shape database properties the way lipped angle, C-channel and Z sections are. Their outer and inner diameters should map to database property keys, and the type should be registered so that database lookups and editing work for it.

Right now RoundPipeBindings builds its two bindings with BindingHelper.bindCoordinate. It uses XML paths like "/x/Diameter" and "/x/InnerDiameter" plus DiameterCoord and InnerDiameterCoord accessors, which is the old XML-coordinate scheme. It also does not expose its bindings through getBindings, so it probably doesn't satisfy ICrossSectionBindings. That looks like why it's missing from the type-to-bindings registry. I'll switch both bindings to the Binding constructor that takes shape_property_key arrays, as the registered types appear to do. OuterDiameter maps to depth and InnerDiameter maps to inner_diameter. The getters read outerDiameter.Value and innerDiameter.Value on a cast RoundPipeCrossSection, and the setters assign those fields directly.

The sibling classes need the same treatment: RoundSolid, RectangularSolid, RectangularPipe and TBeam. All five also need registry entries. A few points still need a look. TopSectionThickness in TBeam reuses the label "W_f". Both RectangularPipe wall thicknesses share wall_thickness_design. The getters' .Value will probably fail if a field is unset. A test should confirm each binding reads and writes the intended field and that getBindings returns both bindings in order.